The panel show/hide code in Menus_Script_Handler wraps each Animator lookup in a redundant "as Animator" cast inside parentheses. It is noisy and reads as though the type were uncertain. Please tidy these calls so the intent is plain, without changing how the panel animates.

When movement_up_down is 1, the handler swaps the arrow sprite to arrow_down, sets "pop_up" true and "pop_down" false on the panel's Animator. When it is 2, it uses arrow_up, sets the two flags the other way round, and resets movement_up_down to 0. Each Animator call is written as (panel.GetComponent<Animator> () as Animator). The generic GetComponent<Animator>() already returns an Animator, so the "as" cast does nothing at runtime. It only adds clutter and hints that a null from a failed cast is possible when it is not.

I am dropping the cast and the extra parentheses in all four calls and keeping the method calls the same. I could cache the Animator in a field or local, since it is fetched twice per branch. That would be a separate refactor, and I am not adding it to a cosmetic cleanup. Behaviour stays the same, including when the panel has no Animator: GetComponent still returns null and SetBool still fails the way it does today. A test only needs to confirm that states 1 and 2 still set the flags and sprites as before.